The processor-to-computer parsers take their operation IDs from `UniversalActionID` and tag results with `IncomingCommandType` names like `ProcDatabaseUri`, which no longer match the `Command.Operation` names. Parsers should use the `Command.Operation` vocabulary so that operations and incoming types line up.

Right now the database-URI parser returns `UniversalActionID.DatabaseUri` from `GetOperationId` and tags its unmarshalled value with `IncomingCommandType.ProcDatabaseUri`. Its siblings are in the same state: the sync-URI parser uses `UniversalActionID.SyncUriCommand` and `ProcSyncUri`, and the cancel-trim parser uses a generic `Proc_to_Comp_ProtAct` type. For this file I'll return `(UInt16)Command.Operation.DatabaseUri` and switch the identifier to `IncomingCommandType.DatabaseUri`, so the operation and the incoming type share one name. The cast is needed because `GetOperationId` returns `UInt16`.

I could keep `UniversalActionID` as a thin alias, but then there would be two sources of operation numbers that can drift apart. It's cleaner to migrate every parser in one pass. The numeric value of `Command.Operation.DatabaseUri` still needs a check against the old constant, because any frame-matching would break silently if they differ. Handlers that switch on `ProcDatabaseUri` must be renamed too. A test should feed a DatabaseUri frame and assert both the operation ID and the `DatabaseUri` incoming type.